A player who paid for something in version 1.0 starts seeing ads again once their save is upgraded. The old prefs are deleted during the upgrade, and nothing the ad logic reads remembers that they paid. Paying players should keep an ad-free game after upgrading, and the upgrade test should prove it.

Today the ad manager's premium getter looks only at the "isPremiumUser" pref. A 1.0 save records payment as "playerHasPaidForSomething", and the upgrade deletes the old prefs. So after the upgrade the premium check probably comes back false for someone who paid. The comment I'm adding says the upgraded save for such a player is marked noAdvertising. The getter should honour that flag on SaveService's data as well as the existing pref, so current premium users are unaffected. I still need to confirm that the migration really sets noAdvertising from the old pref. I could write "isPremiumUser" during migration instead. But the save data is where upgraded state now lives, and I'd rather not keep rebuilding old-style prefs.

For the test, I'm extending the existing 1.0-upgrade test rather than adding a separate one, because its setup is exactly a 1.0 save. It gets a name that states the new expectation. It sets "playerHasPaidForSomething" to 1 before booting with the data. It then gets PugAdManager from the ServiceLocator, calls RecordPlay five times and asserts that ShowAd_PlayButton is false. Five plays is probably enough that an ad would otherwise be due, and I should check that against the ad manager's play count. The existing checks on inventory, coins and upgrade levels stay as they are.